The battle code calls RemoveActiveBuff and UIBattleHUD.ResetPlayer while leaving some of their arguments to defaults, so the real values are hidden. Make these calls, like similar ones elsewhere, state every argument, and keep battle behavior the same.

Today, when the kill-handling path runs, each living PC gets the OnHit message and then a bare RemoveActiveBuff(). The spawn path, when it does not take the other branch, calls ResetPlayer(PartyIndex, PCObj) with two arguments. Other call sites in the project are getting the same treatment: CreateLevelUpRewardPanel(false), ChangeLayer(..., true). So I want these calls to pass their trailing arguments explicitly too, probably because those parameters are becoming required or their defaults can no longer be trusted. I'll pass true, 100 to RemoveActiveBuff and null as the third argument to ResetPlayer.

The risk is a quiet change in behavior. I still need to check the current signatures and confirm that true, 100 and null are what the defaults give today. If they differ, buff removal after a hit or the HUD reset will act differently. Any other callers of these two methods in the project probably need the same update. A test should show that, after a kill, surviving PCs lose the same buffs as before, and that a respawned player's HUD resets the same way.